The merge code for the conflict spike spells out `System.Collections.Generic.List`, `System.Collections.Generic.Dictionary` and `System.Array` in full, while the same file already uses `StringComparer`, `InvalidDataException` and the LINQ helpers by their short names. The long names make the dense one-line statements in `Merge` and `Finalize` harder to read and review, and the style is inconsistent with the rest of the file. I want this file to use short type names throughout, with no change in what merging or finalizing does. Related spike files are getting the same kind of tidy-up.

The `Result` record declares its row and conflict lists with the fully qualified `System.Collections.Generic.List<T>`. Inside `Merge`, the row list, the conflict list and the per-column conflict list `cs` are built with the same long name. `Finalize` takes its resolutions as `System.Collections.Generic.Dictionary<string,Row?>`, and its last step calls `Diff.Compare(System.Array.Empty<Row>(),...)`. Everything else in the file already relies on short names. `StringComparer`, `InvalidDataException`, `ToDictionary`, `Concat`, `Distinct`, `ToHashSet` and `Select` all resolve without qualification. So `System`, `System.IO` and `System.Linq` are already in scope here, probably through implicit usings or a using line near the top.

Nothing is broken. This is a readability problem only. The statements are packed several to a line, and a 27-character namespace prefix inside a parameter list or a `var x=new ...` makes `Finalize`'s signature and the setup line in `Merge` hard to scan. I'll drop the prefixes to `List<Row>`, `List<Conflict>`, `List<string>`, `Dictionary<string,Row?>` and `Array.Empty<Row>()`. I won't add anything new.

I could add an explicit `using System.Collections.Generic;` instead of relying on whatever already brings `System` and `System.Linq` into scope. If the project has implicit usings turned on, that namespace is already included and an extra using is noise, though I still need to confirm the project setting. I also need to check that no `List`, `Dictionary` or `Array` type exists in `MasterNoteDiffSpike` or `MasterNoteConflictSpike`. If one did, the short name would resolve to it or become ambiguous. Those namespaces are imported here and declared here, so a local type would win over the BCL name. The Japanese exception messages, the version check, the null-resolution handling and the three-way rules all stay exactly as they are.

The sibling files get the same treatment. One staged-SQL generator drops the `MasterNoteSqlSpike.` prefix from `Db`, which means `Db` has to resolve there. It also reuses the already computed `limit` for the bridge-precision check instead of repeating the ternary. A column-merge file renames the `x`, `y`, `z` locals to `baseColumn`, `latestColumn` and `mineColumn`. None of these should change behaviour. I'll keep this file's edit to the type-name shortening.

The main check is that the project still builds with the short names resolving to the BCL types. After that, the existing merge and finalize tests should pass unchanged. It is worth confirming that the three-way outcomes still hold, that `Finalize` still throws when the confirmed version differs or a resolution's id doesn't match, and that the empty baseline passed to `Diff.Compare` still lets the final key check run over the merged rows.